Several event handlers and the DeviceNet receive branch in this CAN test tool carry leftovers from earlier edits: locals that are declared or assigned and never read, a split of the CPS data text whose result is never used, temporaries that only pass a value through, and casts on constants or strings that change nothing. They trigger compiler warnings and make the handlers harder to follow. The code should be tidied so these leftovers are gone. Every frame sent, every byte value and every Tag value, including its runtime type, must stay exactly the same.

Right now the CAN data parser sets `i = 0` just before the token loop. The CPS send handler trims `Text_CPSData.Text` into `myString` and splits it into `PerPart`, but nothing after that reads either one, because the upload request is built only from `Index` and `Subindex`. In the DeviceNet branch of the receive timer, used when `Combo_OtherCAN.SelectedIndex == 3`, the locals `temp`, `temp4` and `temp1` are declared but only `temp2` and `DataBuf` are ever used. The two J1939 button handlers copy `SelectedIndex` into a typed local and then put that local into the Tag. All of this is dead or roundabout code that only produces warnings.

I drop each dead store and each unused declaration. Before I remove `i = 0`, I check that the parse loop assigns `i` before reading it. The compiler's definite-assignment rule backs that up: if something still read `i` uninitialised, the build would fail and not just change behaviour. I also remove the unused split in the CPS handler, along with `temp`, `temp4` and `temp1` in the DeviceNet branch. `temp2` stays, because the branch uses it and does not just assign it as in `temp2 = 4`.

For the J1939 handlers, the real risk is the Tag's boxed type. A Tag is an `object`, and code such as `Timer_ReceiveTick` probably unboxes these values with a cast like the `(UInt16)Combo_DNMNode.Tag` used elsewhere in this file. An unbox must match the exact boxed type. If I simply assigned `SelectedIndex` on its own, it would box as `int`, and every later `(UInt16)` or `(Byte)` unbox would throw at runtime. So I fold the temporary away but keep the cast inline: `(UInt16)Combo_JTraNode.SelectedIndex` and `(Byte)Combo_JRecNode.SelectedIndex`. The boxed types stay `UInt16` and `Byte`. `Text_JRecData.Tag` keeps the string from `Text`, and the `(String)` cast there did nothing.

The casts on constants such as `(Byte)0x94` and `(Byte)0x23` are redundant. The literals are constant and fit in a byte, so C# converts them implicitly when they are assigned to a `DataBuf` element. The stored values are identical. The cast on `(Byte)( 0x80 + Data[1] )` stays, because that expression is not a constant and needs the explicit narrowing.

Beyond this one file, nothing should need to change, since no signature or Tag type changes. A test should pin down three things. First, after the J1939 transmitter filter and receiver send buttons are clicked, the Tags unbox as `UInt16` and `Byte` with the selected index. Second, the DeviceNet branch still fills `DataBuf[1..3]` with 0x94/0x14/0xff, 0x94/0x08/0xff, or 0x80+node/0x23/0x03 under the same conditions. Third, the CAN data parser still turns a token like "1234" into 0x34 and still skips empty tokens.